The update-checking code uses local variable names that don't follow the project's camelCase convention and that say little about what they hold. `FilePath` is capitalized like a property, and `node` and `Node2` give no hint which XML element each one reads. Names like these make the version-check and download paths harder to read and review. The wanted outcome is clear, conventional local names, with no change in behavior.

The first method downloads a file from `url` into `Settings.TempPath` and then launches it with `Process.Start`, passing `-r` with the entry assembly location plus any `extraArgs`. The second method downloads the file at `LatestVersionPath` into the same temp folder, loads it into an `XmlDocument` with the resolver turned off, and reads `Application/Latest/Version` and `Application/Latest/Url` into the `Version` and `Url` properties.

Both methods hold the downloaded path in a local called `FilePath`. In PascalCase it reads like a member, and it sits right next to real properties such as `Version` and `Url`. The two XML nodes are named `node` and `Node2`, and the second one even breaks the casing used for the first. I'm renaming the path to `filePath` in both places, and the nodes to `versionNode` and `urlNode`, so each name says which element it reads. Other files are getting the same treatment, such as `wC` becoming `webClient`. I'm keeping this to pure renames rather than also restructuring the code, for example by disposing the `WebClient` or guarding against a null `SelectSingleNode` result. Those would change behavior and belong in a separate change.

Every rename is local to its method, so only the uses inside that method need updating. I still need to check that every reference moves together, including the `Process.Start` call that sits further down, after the command-line regex handling. A test, if one is added, would only need to confirm that the `Version` and `Url` values read from a sample version file are unchanged. I expect no behavior to differ.